The room data-access search methods call an unqualified `Search` with a procedure name and conditions. In a class that may declare its own `Search`, that call could bind to the wrong method. The call should unambiguously reach the inherited helper, in every data-access class alike.

Today `Search`, `SearchForAutoScheduling` and `SearchForAutoTestScheduling` in this class call `Search("SIM_Room_Search", conditions)` and similar, without qualification. The intent is the shared helper in the base class, probably `DbBase`, which takes a procedure name plus the conditions. C# overload resolution prefers applicable members declared in the derived type, though. If this class's own `Search` takes a `params` array or a loosely typed argument, the procedure name could be swallowed as a condition and the method would call itself. That needs a look per class, but qualifying the call removes the doubt.

Prefixing with `base.` is lighter than renaming the helper or the public methods, which callers depend on. Behaviour and the catch blocks stay as they are. The same edit applies across the sibling data-access classes. A test should call the room search and confirm it returns a `DataTable` from the procedure rather than recursing.